Restoring a saved column order in this list control puts columns in the wrong places. Loading the comma-separated display-index setting should give every column exactly its saved position, so that a user's column arrangement comes back as they left it.

Today the setter splits the comma-separated value and walks the columns in index order. For display indexes, it assigns Columns[i].DisplayIndex = val right away. Each assignment moves one column and shifts the display indexes of the others. So a column placed early can be pushed out of its slot by a later assignment, and the final order depends on the column order rather than the target positions. The existing comment says left to right, but it means column order, not display position.

I plan to collect (column, target) pairs during the loop and apply them afterwards, sorted by target ascending with OrderBy. Setting the leftmost target first means later moves land to its right. Each column should then stay where it was put. Entries beyond Columns.Count are still ignored, and missing or non-numeric entries still leave that column untouched. The other property branch stays as it is. Duplicate targets are an edge case: their outcome depends on the stable sort order, and they probably need no special handling. A test should set a permutation such as a reversed order and check that every column's DisplayIndex matches what was saved.